Our Xb2b configuration class exposes only some module root paths, such as the finance management one. Code that needs the customer orders, purchase orders, seller order or front site root paths has no typed way to read them. These should come from app settings like the existing ones.

The configuration class in Mellatec.Configuration.Xb2b exposes read-only properties such as FinanceManagementRootPath. Each one calls a private static Read helper. Read looks up ConfigurationManager.AppSettings under a key prefixed with "Xb2b:" and returns an empty string when the key is missing. I need four more roots: customer orders, purchase orders, seller order, and front site. The simplest consistent approach is four more properties that each call Read with a matching key name. I am not adding a dictionary-style accessor that takes a string, because callers already expect named properties and typos would then only show up at runtime.

I keep "SellerOrderRootPath" in the singular because that matches the setting name I expect in the config files. The other files that use these paths, and their app settings entries, still need to be updated alongside this. A missing key gives an empty string, not null, so callers should check for that. A test should set each "Xb2b:" key and confirm the matching property returns it. It should also confirm that an unset key returns an empty string.